When the component cache loads successfully, the first app load skips the blocklist. Denied packages then get added to the package list and processed as if they were allowed. The blocklist should apply on every load, whether or not a cache exists.

Inside the loop over listApp, the blocklist check is wrapped in `if (cacheExist == false)`. When compCache.Load succeeds, cacheExist is true, so packages in listBlocklist skip the "DenyList" debug log and the `continue`. They fall through to `listPackage.Add`. The field's doc comment even describes this skip as intended. I think the reason is that the cache was assumed to already hold a filtered set. That assumption breaks when the blocklist differs from what the cache was built with, and it also breaks because listApp comes from the live app list, not from the cache.

The fix is to drop the cacheExist guard and always check the blocklist, keeping the null check on listBlocklist. cacheExist itself stays, since it is probably still used elsewhere. Its comment needs trimming so it no longer claims the blocklist is skipped. A test should load with a valid cache and a blocklisted package and confirm that the package never reaches listPackage.